The disk partition wrapper does not reach a real Win32_DiskPartition instance. Both ways of getting the underlying WMI object fail: the lazily built instance for a record with a DeviceID, and the internal constructor that takes a scope and a full object path such as "\\HOST\root\CIMV2:Win32_DiskPartition.DeviceID=\"X\"". SetPowerState also hands WMI a raw DateTime for its Time argument instead of a value WMI accepts. Partition objects should bind to the right instance, and SetPowerState should send a valid time. The disk drive, CD-ROM and memory array wrappers need the same fixes.

Both ways of getting the instance build WQL text and then treat it as an object path. The classInstance getter passes "SELECT * FROM Win32_DiskPartition WHERE ( DeviceID = "…")" as the path argument of ManagementObject. The internal constructor cuts the text after "CIMV2:", splits it at the first dot, and rebuilds it as "SELECT * FROM … WHERE …" before wrapping it in new ManagementPath. A ManagementObject needs an object path of the form Class.Key="value", not a query, so neither result names a real instance. The constructor has a second fault: when no dot follows the marker, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException.

The code suggests one alternative: keep the SELECT and run it through a searcher. I'm not doing that, because a ManagementObject bound by path is what these wrappers store and call methods on. So the getter builds Win32_DiskPartition.DeviceID="…" directly. The constructor keeps only the text after "CIMV2:", which is already a relative path, and stops rewriting it. That also removes the throw when there is no dot. A path without the marker still passes through unchanged. The getter still embeds m_DeviceID in double quotes without escaping and still uses local root\CIMV2. I'll update its comment to say the path text, not the query text, is affected, but I'm not changing either behaviour here. The summary comment on the constructor also needs to describe the new output.

For SetPowerState, the Time parameter probably expects a DMTF datetime string. So iTime goes through ManagementDateTimeConverter.ToDmtfDateTime. The disk drive, CD-ROM and memory array wrappers have the same query-as-path pattern and the same raw Time, so they get the same edits.

Tests should check three things. A full path yields an object whose path is Win32_DiskPartition.DeviceID="X". A path with no dot after "CIMV2:" no longer throws. The Time value sent to SetPowerState is a DMTF string.